The CryptoPro adapter on Unix assumes the provider lives in /opt/cprocsp and builds the paths to cpconfig, csptest and csptestf from that fixed location. Hosts that install CryptoPro somewhere else cannot be supported, and the adapter's tool calls and checks there point at a folder that does not exist. Operators need to set the provider's install folder through the application's configuration. When nothing is configured, it should fall back to /opt/cprocsp so existing deployments keep working unchanged.

Today BaseCryptoDir is a compile-time constant "/opt/cprocsp". CpConfigPath, CspTestPath and CspTestFPath are separate constants that repeat the same prefix and add sbin/amd64 or bin/amd64. Any relocation of the provider therefore means editing four literals and rebuilding. The amd64 subfolder part is the same under any install root, so only the root needs to be configurable.

I will make BaseCryptoDir a readonly instance field that is set in the constructor. The three tool paths become expression-bodied properties built from it, so one value drives everything. The constructor already takes an IServiceProvider and resolves IProcessRunner from it, so I read IConfiguration from it as well, using the key "SystemData:CryptoProDir". I use GetService rather than GetRequiredService so that hosts or tests that register no IConfiguration still build the adapter. A missing configuration, or a missing key, falls back to "/opt/cprocsp".

Edge cases: a value with a trailing slash gives a double slash in the paths. That still resolves on Unix, so I leave it. An empty string is not null, so it would not fall back and would give paths rooted at "/sbin" and "/bin". That is worth a note, or possibly trimming, but the null check keeps the current behaviour. Other code in the class that uses BaseCryptoDir now reads the instance field, which still needs a look for any static context. Tests should cover two things: the default path is used when no configuration is registered or the key is missing, and the process runner receives the configured root when the key is set.